Callers in the settlement/audit module keep writing the same branching by hand. For an rcj (labour/material/machine item) under a unit project, they must pick its settlement or audited values depending on the node's kind. They must also fetch its submitted values and its contract backup for that unit, take a detached copy of its settlement values, and copy a unit's rcj values onto a clone. On top of that, building a period's price from an rcj cannot be called fluently on the node. The module should offer these as plain extension calls on the rcj and the node, so that code across the module stays short and consistent.

Today the rcj extension class has low-level accessors that take the node and return an RcjJsCommon. GetJsDwgcCommon reads the settlement side and GetShDwgcCommon reads the audit side, both calling GetRcjCommon(gc, false). The class also has GetJsshXmRcjCommon, which already picks Js or Sh for the project-level common through gc.IsJs(). There is nothing like that for the unit-level values, so every caller has to repeat the IsJs ternary. Submitted values are reached through GetSsCommon(), and I'll use GetRcjCommon(gc, true) for the unit view, matching the true flag that GetSsBackupByGc(gc, true) takes for the contract backup. InitFqDataByRcj is a static helper that takes the node as its first parameter but is not an extension method.

I'll add thin one-liners modelled on GetJsshXmRcjCommon. GetCurRcjJsshCommon branches on gc.IsJs() between GetJsDwgcCommon and GetShDwgcCommon. GetCurRcjSsCommon returns the submitted unit values. GetHtBackupByGc returns the contract backup. GetJsDwgcCloneCommon deep-copies the settlement values through EntityHelper.DeepCopyWithSerialize, so callers can edit a snapshot without touching the live object. Copying a unit's rcj data onto a clone is real work that belongs to the rcj module. I'll forward it to IJsshRcj through SingletonHelper.GetSingle rather than re-implement it here. That keeps a single implementation, and the extension stays a convenience. Another file in this change adds similar pass-throughs for nodes and bill rows (GetJsshCommon, IsJsOrSh, and others), so this follows the same style.

Turning InitFqDataByRcj into an extension on ZaoJia_GcBase by adding `this` keeps the signature and the body the same. Existing static calls still compile, and new code can write gc.InitFqDataByRcj(rcj). The method does not use gc; it only maps Xxj, HsXxj, Tzxs and Jgly.

Edge cases: for an audit node, GetCurRcjJsshCommon must return audit values, and any node that is not Js takes the Sh branch. The deep copy must not share references with the live common. Whether GetRcjCommon can return null for a unit with no entry, and what DeepCopyWithSerialize does with null, still needs a look. CloneRcjDataByGc relies on IJsshRcj being registered as a singleton. Tests should pin down the Js/Sh selection, that the clone is independent, and that the contract backup matches GetSsBackupByGc(gc, true).